The quick-compose gem panel throws if its default selection runs while no current gem sheet is set, because it reads that gem's level unconditionally. When there is no current gem, opening or refreshing the panel should simply preselect nothing instead of failing.

DefaultSelect walks from mCurItemSheet.gemLevel down to level 1. At each level it takes same-type stacks before other-type stacks, accumulating gem points until mCurNeedGemPoint is reached. Before walking any level, it dereferences mCurItemSheet. The summary even documents that the sheet must be non-null or the read throws, so every caller has to guarantee that. I'd rather make the method tolerate the null case itself. A bare early return when mCurItemSheet is null means no stacks get selected and mEnoughGemPoint is not touched, which matches how the method already behaves when nothing qualifies.

I'll put the guard before the level read and update the summary to say that nothing is selected without a current sheet. The callers that may reach this with a null sheet probably deserve a look, but they don't need to change. A test should call DefaultSelect with mCurItemSheet null and non-empty lists, then check that no exception is thrown, nothing is selected and mEnoughGemPoint is unchanged.